The helpers that save, exit and continue a game, and that type a code into the door keypad, are private to one test class. A second test class enters the bunker code its own way, by calling the dialog's methods directly and never pressing a key. The code door test also calls each key's handler directly, so nothing checks that a click on a key does anything. Tests in any class should be able to reload a game and enter a code by clicking keys as a player would. The reset between tests should also clear the stored server time.

Today one test class keeps two private helpers. SaveExitAndContinue clicks Options, then Save and then Exit, confirms each with Yes, runs the engine for a second, clicks Continue in the main menu and waits for the game screen. EnterCode finds the DoorWithCodeDialogView and calls OnButtonPressed on the matching KeypadButton. The bunker test types its code with AddSymbol and KeypadPressed instead. Neither route goes through a click, so a key whose click reaches nothing would still pass these tests. I will move both helpers into the shared test class, next to Click and Until, so every test class can use them. EnterCode will call Click on the key's gameObject instead of calling the handler directly. This only means something if the host's dialog prefab attaches OnButtonPressed to each key's click, and DeleteLastSymbol to the delete key, as the real prefab does. That wiring is part of this change.

Keeping a copy of the helpers in each class is the obvious alternative. I reject it because the two copies already go through different paths. The key search still matches on View == dialog and on Symbol, so a stray keypad from an older dialog is not pressed. If no key carries a symbol, First will throw. That is a loud failure, which suits a test. The reset also needs to set ServerTimeManager.CurrentServerTime to null. Save, exit and continue can probably leave a server time behind, and that value would then leak into the next test.

The old calls need updating: the garden bed and loot box tests call the shared SaveExitAndContinue, and the bunker helper calls TestGame.EnterCode. The code door test should also click the DeleteKey object and check that "1235" becomes "123".